When a `DeactivateObjectsOnDist` entry is enabled with its on-enable check, the distance check can run before a camera exists or while the game is still loading. This can crash or deactivate objects wrongly. The check should wait until both conditions clear before deciding what is active.

`CheckOnEnable(int index)` currently uses `if` around a `yield return` of a boolean. The existing comment already says it: each yield waits a single frame, and Unity ignores the returned bool. If `LevelStatus.currCamera` is still null after one frame, the call to `Vector3.Distance` dereferences a null camera. If `GameStatus.isLoaded` is still true, the check runs during loading anyway. The fix is to turn both guards into `while` loops that `yield return null` until the condition clears, in the same order: camera first, then the load flag. I keep the `GameStatus.isLoaded` polarity as it is. The sibling `DeactivateOnDistance` and `DeactObjectsOnDist` get the same loop, and so does `LevelOfDetail`. Its polarity needs matching too, since it currently tests `!GameStatus.isLoaded`.

A `WaitUntil` would also work. Plain loops keep the style uniform across these classes. A test should start with the camera null and `isLoaded` true and run a few frames. It should assign the camera, confirm objects stay untouched, then clear `isLoaded` and check that visibility updates within one step.